Profile links in scraped Facebook comments lose their identity. For a profile.php link, the whole query string is stripped from the returned URL, so every such author ends up with the same bare /profile.php URL. That URL cannot be opened or told apart from the others. The returned URL should still point at the right profile while dropping tracking and other extra parameters.

Inside the script built here, getProfileFromLink reads the id only from an id= query. It then returns url as href.split('?')[0]. For /profile.php?id=12345 that gives a URL ending in /profile.php, with the id held only in the separate id field. Anything that opens or de-duplicates authors by URL would treat all profile.php users as one person. The comment above the script even documents this as intended. I want to keep stripping the query, since parameters like ref are noise that make the same person look different. I just need to put the id back on.

So the URL becomes the split base plus ?id= and the id, but only when an id was found. When there is none, the URL stays the bare path, which is the same as before for vanity links like /username. I also need to rewrite the comment with an example like /profile.php?id=12345&ref=x giving a URL ending in /profile.php?id=12345.

One edge case needs care. If a non-profile.php link ever produces an id, that link would also gain an ?id= suffix. Whether that can happen depends on how id is extracted above, which I should check.

A test should pin down three things: the ref=x example, a vanity link with no query, and that the id field stays 12345.